The test harness's `Game` helper can only start the game. Login tests would have to repeat the same low-level host calls everywhere: waiting for a scene, clicking a button by its on-screen text, waiting for an alert, and filling the login form. We want short, readable steps for these, so login and menu tests read like what a player does. A failed step should say what went wrong, such as which scene the game is still in or which control is missing.

Right now `Game` builds prefs paths and starts the game with options. Everything else goes through `Host` directly: `RunUntil`, `Frame`, `ClickGUI`, `IsDrawn` and `TypeInto`. The login tests I'm writing need the same few actions again and again. They wait for SceneLogin, log in, wait for SceneMain, click "Aceptar" on an alert, and check that an alert text appears. Raw calls return bools, so without a helper a failure gives no useful message. So `ToScene` asserts on `RunUntil` with the current scene in the message, then runs one extra `Frame` so the scene is drawn before anything is clicked. `Click` asserts that `ClickGUI` found the control and names the missing text.

`Shows` returns a bool instead of asserting, so tests can write `Assert.True(Game.Shows(...))` and stay in control. Its default wait is 2 seconds. `ToScene` defaults to 30, because the first load can be slow. Button and alert strings come from `LanguageController` through a `Text` shortcut, not literals, so tests stay in step with the game's Spanish texts. `LogIn` assumes the user field is text field 0 and the password field is 1. The tests should cover an empty form, a wrong password, a missing subscription and a successful login to SceneMain.